In the MidiFile parsing loop, the program-change check that marks tracks or channels to skip uses opaque local names (flav, z1, pn). Readers cannot easily tell that these hold the status byte, the command nibble and the program number. The names should say what they hold, with behaviour left exactly as it is.

Right now the loop reads __message[0] into flav, masks it with 0xf0 into z1, and compares z1 against 0xC0 to spot a program change. It takes the channel from the low nibble and reads the program number from __message[1] into pn. The entry in _listSkipTrack is then set when pn is 105 or higher, or when the channel is 9. The comment above explains the rule, but the variable names don't back it up, so anyone checking the MIDI logic has to decode them in their head. I'm renaming them to statusByte, commandNibble and program. I'm keeping ch, since it is already clear, and leaving the bSkip flow and the comparisons untouched.

This is purely a local rename. Nothing outside this block refers to these locals, so no other code needs to change here. I'm doing the same kind of cleanup in midiAnalyzer, where work1 and ary0 become cappedPercent and sndIdx. A test should confirm that a program change with a program number of 105 or above, or one on channel 9, still sets the same skip entry as before, and that other program changes do not.